When a portal client is restarted, the old view is hidden only after the old client has been torn down and removed from the controller. The old view should be hidden first, before the client goes away and a new one starts, so a stale view is never left showing.

Right now the restart path in the controller keeps the old GUI control and detaches event handlers. It nulls `clientData.PortalClient`, calls `RemovePortalClient`, and only then awaits `OnRequestPortalVisibilityAsync` with `eHidden` before `Initialize` hosts the new client in the same control. The hide belongs at the start, right after capturing `oldGuiControl`. The host then hides the view while the old client is still registered, and the old client is closed after that. Right now `PortalClient` is also null while the visibility request is awaited. Code that runs during that await can meet a client data entry with no client. The login loop reads `clientData.PortalClient.IsClientLoggedIn()`, so it must also skip entries whose `PortalClient` is null.

The test should pin down the order the host sees. For a restarted CAD client, it should record visibility 0 for CLIENT_TYPE_CAD, then close of "cad-1", then visibility 3 for the new one. I filter the host log to visibility and close lines, so other host calls don't make the test fragile.